Tests that each create a new Play don't start clean. Static state left by an earlier test (coin counts, save data, offline mode, manager fields) carries into the next one, so results depend on test order, and scene tests such as the main game rules, start flow and shop cannot trust the starting values. Each Play should begin with every game static as it is on a fresh launch.

Today the Play constructor loops over every non-generic type in the Global assembly and calls t.TypeInitializer.Invoke(null, null). The runtime runs a static constructor only once per process, so after the first Play this call probably does nothing, and any static changed by an earlier test keeps its value. Fields that have no initializer at all are never reset either. The reset is also done before EngineHost.Reset and before PrefsFile is set, so initializers that read prefs or touch the engine run against the old host.

So for each type I first set every declared static field to its default value: zero for value types, null for the rest. I skip literals and readonly fields, since SetValue can't write those. Then I run the initializer's body again through a small DynamicMethod that calls TypeInitializer directly, built with skipVisibility and the type's module, which gets around the run-once guard. The loop moves after EngineHost.Reset, and Runner is created last so it sees fresh statics. Readonly statics are not zeroed, only set again by the initializer's code; that needs watching. A test should change a static, open a new Play, and check it is back to its startup value.